When the user or role list passed to the role-assignment and competence update methods ends up producing no filter, the UPDATE statements run against the whole table and overwrite every row. Empty input should change nothing. Also, saving competences writes the current time into the creator-name column instead of the update timestamp.

Each of these data-access methods builds a WHERE clause in `strWhere` from its inputs, then appends it to a fixed UPDATE on `tb_UserRightsTable` or `tb_ErpUser`. If the loop adds nothing, `strWhere` stays empty. The statement then has no WHERE, so it rewrites `Urt_BelongRoles`, `User_Competence` or `User_BelongRoles` for every row. The fix is to return `b` right before the SQL is built when `strWhere.Length == 0`. `b` is probably still at its initial failure value there, which fits "nothing updated". I prefer this to adding a neutral clause such as `WHERE 1=0`: it skips a pointless round trip and keeps the result the same as a zero-row update. In the role method, the check has to come before the `isAdd` branch, so both the add and remove forms are covered.

While changing the competence update, I also fix its SET clause. It assigns `getdate()` to `User_CreateName`, which should be `User_UpdateDatetime`; the column name probably needs a check against the schema. Tests should confirm that empty inputs leave all rows untouched and return false, and that a normal update sets `User_UpdateDatetime` and not `User_CreateName`.